The add-in code that checks elements against EIR parameters and handles the local web API has collected clutter: stray semicolons, a variable that is never assigned but is still copied into every result row, a value that is computed and then thrown away, an unused call on the model's object collection, temporary strings and types used only once, needless casts, and a non-short-circuit `&` that needs a comment to explain it. This makes the code harder to read and review. It should be tidied so that it reads plainly, and the output that the API returns must stay exactly as it is.

The parameter check builds a list of RengaParameters in two passes over filterParameters. The first pass resolves each name to a Guid through RengaDictionary.GetGuidFromDictionary on ParameterIds and skips unknown names. The second pass parses saprFields.rengaGUID and looks up a user property. Both loop bodies sit inside an extra pair of braces that do nothing. Both passes set parameterType from a local `name` that starts as string.Empty and is never assigned again, so every row already carries an empty parameterType. Setting string.Empty directly says what actually happens and lets me drop the variable.

In the second pass, paramValueType is filled from rengaProperty.Type.ToString() but never goes into the object initializer. That row has no parameterValueType at all, so the assignment is dead. I am removing the local and the Type lookup instead of wiring it in. Wiring it in would change the rows the API returns, and this work must not change output. Removing it also means Type is no longer read on a found property, and that read's result was never used. The first pass keeps parameterValueType from ValueType, as it does now.

The other edits are of the same kind. The stray semicolon after the web_server comparison block goes. In the method that collects unique types, allModelObjectIds is filled from GetIds() and never read, so that call goes. GetIds probably has no side effect that matters, but I should check that nothing later in that method uses the array. The open-project handler builds line0 only to log it, so I log the concatenation directly. In the property setter, the casts to string, int and double are redundant, because value is already a string and Int32.Parse and Double.Parse already return those types.

The filter condition in the category selection uses `&` with a comment explaining that both sides are evaluated and the result equals `&&`. Switching to `&&` removes the need for the comment. The one difference is that ModelObject.ObjectType is no longer read when include is false. Because that read only feeds the comparison, the selected objects stay the same. Outside this file, the dictionary controllers keep a `myObj` Type local that is used once, so they can pass typeof inline. The EirParameter constructor has a doubled semicolon after isRequired.

I am deliberately not touching the comments about Guid.Parse and Double.Parse. They describe current behaviour, and this cleanup does not change either call. The logging calls for parameter names and property IDs also stay as they are, so the log file keeps its content.

A test should pin down the output of the parameter check. For a known parameter name, the first-pass row should carry the resolved Guid, the value, the ValueType string, isPresent true, and an empty parameterType. An unknown name should produce no first-pass row. A second-pass row should carry the parsed Guid, the property value or an empty string, an empty parameterType, and no parameterValueType. It is also worth checking that the filter still returns only objects whose category matches when include is true and nothing when it is false, and that string, integer and double property writes still parse and set the same values.